Ticking or unticking a row's checkbox in the grid sometimes marks the wrong record. It happens after the full list is reloaded, or when a filtered list has exactly as many rows as the full list. Selection should always land on the record the user actually clicked, whichever list the grid is showing, so that later edit, delete and pick actions work on the right rows.

The select and unselect handlers guess which list the grid is showing. If listAll.Count equals dataGrid.Items.Count, they treat it as listAll. Otherwise they treat it as listZhiDing. Then they index that list with int.Parse(stp.XuHao) - 1. That guess fails when listZhiDing happens to be the same length as listAll: a filtered view gets treated as listAll, and the wrong list's XuanZe gets set. A second cause is that the two reload paths reset XuanZe on every listAll item but leave XuHao alone. XuHao is meant to be the 1-based position in the list being shown, so any stale value sends the index to the wrong row or past the end.

I'll renumber XuHao to i + 1 in both reload loops, next to the XuanZe reset. I'll also tighten the listAll test in both handlers so it also requires listAll.Count != listZhiDing.Count, which sends the equal-length case to listZhiDing. The comment says the edit, delete and pick handlers use this same test. I still need to confirm that, so all handlers agree. The case where both lists are equal in length while the grid really shows listAll still needs a look. A test should reload listAll, select and unselect rows, and check that XuanZe changes on the clicked record. It should do the same with a filter that matches every row.